In the storage checker, the loops that verify filebox, board and approval files each keep the resolved path in a variable named `msgFile`. These files live on the data-file path, not the message path, so the name is misleading. Anyone reading or changing these checks could mix them up with the message check. The code should make clear which kind of file each check is testing, and behaviour should stay exactly as it is.

Each of the three loops does the same thing. It takes `id` and `groupId` from the row and resolves the path with `GetFileboxFilePath(groupId, id)`. If `File.Exists` returns false, it adds an `UnlinkItem(id, path)` to `_unlinkList`, and it reports progress every 1000 rows. The first loop even has a comment saying that filebox, board and approval files resolve through the data-file path and only messages use the message path. Yet all three store the result in `msgFile`. That name suggests the message path, which is the one thing these loops don't use.

The fix is to rename the local to `dataFile` in all three loops. That way the name matches the data-file path it holds and agrees with the comment. I could pull the three near-identical blocks into one shared helper, but that is a bigger refactor than the naming problem needs. Each variable is local to its own loop, so there are no callers to update and nothing outside these blocks changes. The paths, the existence checks and the unlink entries all stay the same, so existing behaviour tests should pass without changes. No new test is needed beyond confirming the unlink list is still filled the same way.